Several data-layer paths lose or corrupt data. Text containing a double quote, such as 12" pipe, breaks into more than one literal for SQLite, MSSQL, Access and Sybase. An Access boolean written as true reads back as false. Creating the list-field and test-bench tables in a fresh database leaves out columns that the mappers write, so saved settings and tab order don't survive. Writing the actuator list to XML fails on derived items. A failed lever-angle check loses its message when the later checks pass. Each of these should round-trip correctly, with tests to keep it that way.

Start with value formatting in BField. setMyStringValue groups SQLite with the MySQL dialects and runs MySQLEscape, which relies on backslash escapes. SQLite doesn't honour those. MSSQL and Access wrap the text in double quotes without touching any double quote inside it, so 12" pipe ends the literal early. I'll give SQLite its own case that doubles embedded double quotes. For MSSQL, Access and Sybase I'll double embedded double quotes before wrapping and keep the existing single-quote doubling afterwards. Sybase is meant to join that group, and I still need to check which branch it falls into today. I'll also guard against a null value with an empty string, which the old MSSQL/Access path didn't do.

Booleans are the second bug. setBoolValue writes true/false for Access, but getBoolValue only accepts "1" or an exact "True". An Access true therefore reads back as false, as the existing summary already admits. I could change the writer to emit "True", but rows already stored the other way would still misread. Comparing case-insensitively against "True" fixes old and new data together, so I'll do that and update the summary to match.

The schemas are the third problem. DMListField.CreateTable only declares the original columns up to IDParameter. PopulateFields writes many more, including PropName, TabOrder, the colour and flag columns, Idxaxis and others, so a freshly made table can't hold them. The TurboTester CreateTable has the same gap: its comment says it mirrors the measurement table and has none of the bench columns. I'll add the mapped columns to both statements, using VARCHAR(1) for booleans and int for numbers. Because the statements use IF NOT EXISTS, tables that already exist won't gain these columns. Migrating them would need ALTER TABLE logic, which this work doesn't attempt. The summary comment already says so, and I'll keep that visible.

The fourth problem is in UpdateDetailList in the actuator list. The lever check can set TestOK false and write a message. The angle check's else branch then clears TestResult unconditionally, and the torque check's else branch does the same, so the reason disappears while TestOK stays false. Making both else branches clear only when TestOK is still true keeps messages on failed units and clean results on passing ones.

XML export is the last bug. SerializeList builds an XmlSerializer for List<PDBase>, which throws on derived items such as TurboAct. I could put XmlInclude attributes on PDBase, but then the base would have to know every subclass. Passing the distinct runtime types of the items as extra types is more general. IdList is a public field of DbaseIdentifier objects and probably shouldn't, or can't, be serialized, so I'll mark it XmlIgnore.

The tests should pin each behaviour down. The quote case should produce one doubled-quote literal in each of the four dialects, and an Access true should read back true. The schema test creates a throwaway database, saves two list fields out of tab order and expects GetFieldTableList(true) to return them by TabOrder. It then saves a bench and reloads its Name, CANbusSpeed and UnitTest, and drops the database at the end. The XML test checks that both actuator names appear. The lever test sets an out-of-range lever angle with a positive tolerance and expects TestOK false and a result starting "Lever angle is out of range!". It should restore and save the fixture afterwards.